The level timer is wrong. timerValue adds the whole time since the level loaded on every frame, so it grows far faster than real play time. That skews the time bonus paid on mission complete. It should count the actual seconds played, so cash rewards match how long the player took.

In LateUpdate, timerValue gains Time.timeSinceLevelLoad each frame. That sums a cumulative value, so after a few seconds the total is huge and rises roughly with the square of time. The completion branch compares timerValue against 400, 200 and 180 to pick the time bonus, and its comment says so: above 400 gives 500, above 200 up to 400 gives 1000, above 180 up to 200 gives 1500, and 180 or less gives 0. With the runaway sum, almost any run lands in the above-400 tier. Adding Time.deltaTime instead gives true elapsed seconds. I could also assign Time.timeSinceLevelLoad directly, but the accumulator keeps the existing field and update site. Both doc comments that describe timerValue as a raw running sum also need updating.

The bonus tiers now apply to real seconds, so a fast run pays differently. The level test's expected cash amounts, and the displayed time text, have to be recomputed, and a test should pin them.